The receive-selection radio buttons (1 to 30) and the top row of port controls do not lay out well. The radio buttons size themselves to their text, so "1" and "10" get different widths and click areas on a 50-pixel grid. The port label, port combo box, the open/close/read/write/single-write buttons and the status label sit in a band around y=30 instead of at the top edge. The wanted result is thirty evenly sized radio buttons in three tidy rows, and a compact port toolbar at the top of the form, with behaviour unchanged.

Today each Jushin_sel_radioButton_01 through _30 has AutoSize set to true and no explicit Size. They sit on a grid of columns 50 pixels apart (x from 20 to 470) and rows 30 pixels apart (y at 45, 75 and 105). Their text is just the channel number. With AutoSize, each width follows the glyph box, the text and the current font and renderer. A one-digit button is narrower than a two-digit one, and the hit area is uneven across a row. Depending on the font and the runtime, an auto-sized button can also come out wider than the 50-pixel pitch and clip its neighbour.

I want every button to be the same fixed box. 45 by 24 fits inside the 50 by 30 cell with a little gap on both axes. So I drop AutoSize and give each of the thirty buttons Size(45, 24). I keep Location, Name, Text and the CheckedChanged wiring exactly as they are. I considered a TableLayoutPanel or FlowLayoutPanel for the grid, but that means reparenting thirty controls. The code-behind probably refers to them by their parent or position, and that would need a look. Fixed sizes at the existing points give the same visual result with far less risk.

The second part is the row of port controls: label4 "ポート", comboBox1, button17, button9, button1, button2, button11 and label182. Right now the buttons sit at y=30 with height 28, the combo box at y=33 and the labels at y=37. That leaves an empty strip above them and uses more vertical space than the row needs. I move the whole row up, the combo box and labels by 32 pixels and the buttons by 30 as they shrink to 24 high, so it keeps its internal alignment. The buttons go to y=0 with height 24, the combo box to y=1, and the labels to y=5. The offsets of the combo box and labels from the buttons' centre line stay as they are now, and the 20-pixel combo box still centres against the 24-pixel buttons. The x positions stay at 585, 630, 760, 860, 960, 1060, 1160 and 1270, so horizontal order and spacing are untouched.

Edge cases: the 24-pixel button height has to hold the Japanese captions such as "ポートオープン" and "ポートクローズ" without clipping at the form's font. At 95 pixels wide they should fit, but I will check at higher DPI scaling. Moving the toolbar up may leave a gap where it used to be. Whatever sits below it, probably the tab control, may need pulling up or growing to use that space, and I still need to look at its Location. Nothing in the event handlers depends on these coordinates as far as I know, but I'll check the code-behind for any code that reads Bounds or Size of these controls.

No logic changes. Serial settings, the timer, inidata.ini persistence and the receive/transmit tables should behave identically. The startup and round-trip tests check the title, the 480-entry Text_Box_Item_1 and Text_Box_Item_2 arrays, the default combo texts, the numeric values, checkBox1 and End_code. They should pass unchanged, because they don't touch layout.

A layout test could pin this down. After the form is shown, each Jushin_sel_radioButton should have Size 45 by 24, and no two of them should have intersecting Bounds. The port row should also be checked: comboBox1 and the five buttons should share the top band and not overlap each other, and each button should be 24 high. That guards against someone turning AutoSize back on in the designer or nudging one control out of line.